The main window's document list always shows the same four columns (file, description, state, created) and the same default filter panel, whatever organization type is running and whatever folder is open. For PFR reports, for example, users need other columns and the PFR filter panel in the drafts folder, and the fund's service-document filter in the incoming folder. The list's columns and filter should be configurable per organization type and per folder in a config file. Switching folders should re-apply the matching layout, and the current layout should stay as the fallback when nothing is configured.

Right now `initDocList` clears `docColumns` and fills it with four fixed entries: DOC_FILENAME, DOC_DESCRIPTION, DOC_STATE, and DOC_CREATE_DATE with the date column plugin. It then always asks `GenericPluginsManager` for "Courier.NET.standard_plugins.DefaultFilterPlugin". The folder click handler only calls `refreshDocList`, so the columns and filter never change after startup. Plugins like the PFR one already ship their own filter plugins (`PFRDocFilterPlugin`, `PFRDocServiceFilterPlugin`), but the GUI has no way to use them.

I'll read an XML file, doclist.xml in `Program.ConfigDir`, whose root holds View elements. Each View carries an AbnType that is matched against `CourierEngine.Instance.LocalOrganization.type`, an optional comma-separated Folders list, and an optional Filter plugin name. Its Column children carry Field, Title, Width (default "100") and Plugin attributes. The first matching View wins, and a View with no Folders matches every folder. I load the document once and cache it in a field. A missing file leaves the XmlDocument empty, so lookup just returns null. When the engine or local organization isn't available yet, it also returns null. Keeping this in config rather than having each plugin register columns in code lets deployments tune the layout without a rebuild. The lookup itself stays small.

If no View matches, or the View has no Column nodes, `docColumns` ends up empty. In that case I fall back to the existing four columns. The filter falls back to DefaultFilterPlugin when the Filter attribute is empty. A column plugin name that resolves to nothing is passed through as null, the same as the default text columns. I should check that `getColumnFormatterPlugin` tolerates an empty name.

Since `initDocList` will now run again on folder changes, I have to make it re-entrant. The filter box must be cleared before the new control is added, or panels stack up. The handler must be unsubscribed before it is subscribed, or `refreshDocList` fires several times per click when the same plugin instance comes back. In the folder handler, I call `initDocList` only when `getDocListView(tag)` returns a different node than the cached `docListView`. Reference comparison works because the XmlDocument is cached, so the same View node comes back each time. Folders sharing a view then don't rebuild the columns.

Different filter plugins may also disagree on whether `getSQLFilterExpression` starts with "AND". Today the result is appended raw to the query, which only works for plugins that prefix it. I'll trim it, strip a leading "AND " case-insensitively, and wrap whatever is left as " AND (…)". An empty condition then adds nothing, and an OR inside a plugin's expression can't leak past the base conditions. The parameters are still taken from `getSQLFilterParams` unchanged.

For tests, the PFR integration tests should open folders through `openFolderNode` with a TreeNode whose Tag is the folder name. For DRAFT, the test checks that the filter box holds a `PFRDocFilterPlugin` and that the first list row's cells begin with the filename, "сведения", the description, "Прошел ФЛК", and an empty cell. For INCOMING, after confirmation, it checks for `PFRDocServiceFilterPlugin` and a row starting with "протокол.xml", "Протокол". That exercises view matching by folder, the custom columns, and the filter swap. It also makes sure the rebuilt filter box holds the expected filter panel at index 0.